The app's custom painting and dialogs leak GDI and other handles. Clip regions saved and restored around clipped drawing are never released. Over time, repainting headers, cards and progress bars uses up resources. The drawing should look exactly as it does now, but each paint pass should release what it allocates so long sessions stay stable.

In this file's paint code I save the current clip with g.Clip into a Region, then clip to a shape and draw. In the header these are the gloss and shine ellipses; in the progress row it is the shimmer gradient. Afterwards I assign the saved Region back. Reading Graphics.Clip hands back a new Region each time, so that object is mine to dispose. Assigning it back copies the clip into the Graphics, which probably means the Graphics does not take ownership. Every repaint therefore leaves one Region per clipped block for the finalizer.

Wrapping each block in a using would mean restructuring nested, one-line code. Disposing right after restoring keeps the save/restore shape unchanged and matches how the other painters handle it. The dispose has to come after the assignment, not before. Visually nothing should change, so a test should compare the rendered output before and after. Handle counts should stay flat across many repaints.